Two query routines in the task business layer give wrong results when they are called more than once. Filter conditions from an earlier call, such as a previous task ID, seem to carry into the next query. Each call should filter only on the object it is given.

Both methods set sSQL several times from coded fragments. Each later assignment overwrites the earlier one. They then check objType.sTaskID and build the search conditions into sSearch. Nothing in these methods clears sSearch before that happens. It is probably a shared field that other methods also use, or it is assigned earlier in the method, so whatever it held before stays in place. Conditions then probably get appended on top of stale ones, which gives duplicated or contradictory filters and missing rows. I still need to confirm where sSearch is declared and how it is appended to.

The simplest fix is to set sSearch to an empty string right after sSQL is assigned, before any condition is evaluated, and do it in both methods. Turning it into a local variable might look cleaner. But if other code reads or shares it, that would change behaviour elsewhere, so resetting it is the narrower change. When no criteria are supplied, the search should now stay empty instead of keeping old text.

A test should call each method twice with different sTaskID values and check that the second query filters only on the second ID. It should also call once with an ID and then once with none, and check that the second query has no task filter.